When one game is still open and I start a second account, the second launch loses its "launching" state as soon as the first game closes. The screen jumps to ready and the version check runs while the second client is still starting. The in-progress launch should keep showing its own state.

Right now the finally block of the launch flow always clears `launching`, including when the session had already opened. That session's own launch ended when it opened, so clearing the flag when the game later exits wipes out a newer launch that may have started since. After that, the fallthrough path shows "ready" ("O jogo foi fechado.") and calls CheckForNewVersionAsync on top of the other launch. My fix is to clear `launching` only when the session never opened, which still covers failures before the client started. If it opened, I only remove `who` from openGames. In the non-crash exit path, when no other game is still playing, I also want to show ready and poll only if `!launching`.

I am leaving crash reporting alone. A crash is still reported even when another launch is pending. The test should open a first game and wait for "playing". Then it starts a second PlayAsync whose ticket is still pending and lets the first game close. The phase should stay "launching". Once the ticket resolves and the second game exits, the phase should end at "ready", and both sets of args should show up in the log.